Several methods in the BasicHome editor use local variable names that hide what the values are: labelIdParsed holds a sub-item index rather than a label id, a node named subItems actually collects hover controls, and generic names such as array, root1/rootNew1, root2/rootNew2, tmp and num hide their purpose. This makes the XML loading, saving and button-state code hard to read and easy to misedit. Please rename these locals so each name says what the value holds. Behaviour must not change at all: generated XML files, loaded settings and button enabling must stay exactly as they are now.

This is a naming cleanup spread over several methods, and every edit has to be a pure rename with no change in behaviour. When loading, the code parses the last character of a sub-button's id, subtracts one, and uses that as the position in item.subItems. It then sets Visible, Label and HyperLink through that position. The variable is called labelIdParsed, but it is really an index into the sub-item list, so subIndex fits better. I keep the parsing and the bounds exactly as they are: idParsed still has to lie strictly between item.ID and item.FocusedID. The label-missing-or-empty branch still hides the sub button.

When saving visible items, the code copies newItem.subItems into an array and loops over that copy so it can remove hidden entries from the live list. The existing comment explains why the copy is needed. Calling the copy subItemsCopy makes the link between that comment and the code plain. Renaming it is enough, and there is no need to rework the loop into RemoveAll or similar, because this task is only about names.

The worst name is in the sub-menu generation. A node imported from skeletonSub/hovers is stored in a local called subItems. That is easy to mix up with the item's subItems list, even though it is really a separate node, and is only appended after subGroup so the hovers follow the group in the document. I rename it to hovers, and with it the AppendChild call in the loop and the AppendChildNodes(rootControlsSub, ...) call. The ordering must stay the same: subGroup is appended first and the hovers after it. The comment above already describes this order.

For the Recently Added and RSS documents, root1/rootNew1 and root2/rootNew2 become skeletonRA/rootRA and skeletonRss/rootRss. The odd pattern stays: the imported node is appended and then the variable is reassigned to DocumentElement. Both names have to change together in every later use. For RA that is the controls lookup. For RSS it is rssControls. I need to check the rest of each method, outside the hunks I am touching, for any other use of rootNew1 or rootNew2 so nothing is left dangling. The compiler will flag any miss. In the focus-condition builder, tmp becomes focusCondition. In UpdateButtonStates, num becomes index, and it is reused for both the button list and the label list, as it is now.

I also have to make sure no new name collides with something already in scope. In particular, hovers and subItemsCopy must not shadow a field or a local declared earlier in the same method. subItems is an instance member of BHMainItem, reached through item.subItems, so it was never a collision. But a local named skeletonRA or skeletonRss might be near other skeleton-related names, so I will check the enclosing methods before finalising.

Since nothing functional changes, the useful test is a regression comparison. Load a known BasicHome settings file and save it. The generated sub-menu XML, the Recently Added file and common.rss.xml should match the output from before the rename byte for byte, including hidden sub buttons being dropped and the hover controls coming after the group. A quick manual check of the left/right/up/down/edit enabling at the first, last and no-selection positions confirms the UpdateButtonStates bounds still hold.